On clients that are not the host, hiring a wingman and renaming it do nothing, because the request never reaches the server. A client should be able to hire and name its wingman just as the host can, so wingman play works the same for every player in a networked match.

GameManager currently declares CmdActivateWingman and CmdChangeWingmanName as [Command] methods on itself. In this networking model a client can only send commands through an object it has authority over, usually its own player. GameManager is a scene object owned by the server, so a remote client's call to either method is probably never delivered. That explains why hiring and renaming only work on the host. The server-side code path, where the loop over "Player" objects matches connectionToClient and calls CmdActivateWingman, only works because it is already running on the server.

I will move the commands onto the player's drone, in Stats, as CmdActivateWingman and CmdChangeWingmanName. Each one finds GameManager by tag and calls a [Server] method there, ActivateWingman or SetWingmanName, passing its own gameObject. The GameManager methods become public. The server-internal loop calls ActivateWingman directly. The UI paths call the command on the local player's Stats. I could instead give the client authority over GameManager, but that is awkward with more than one client. Sending the player object through the drone also stops a client from naming someone else's drone. A test should check that a remote client can hire and rename its wingman, and that it cannot affect another player's wingman.